The shared support libraries have been renamed from the LibSpacejock family to LibLorbeto, LibLorbetoWin and LibLorbetoControls. frmMain still imports the old namespaces, so it no longer compiles against the renamed libraries. It needs to reference the new names, with behaviour unchanged.

This part of frmMain pulls in a dozen Imports from LibSpacejock, LibSpacejockWin and LibSpacejockControls: clsFile, clsText, clsNum, clsConvert, clsBrowser, clsDelay, the custom controls, modGlobals, cSubs and the colour modules. The other partial files of frmMain, and modSubs, are moving to the LibLorbeto names in the same pass. If this file keeps the old prefixes, the project will probably fail to resolve them once the references point at the renamed assemblies. So the fix is a straight prefix swap that keeps each sub-path the same, for example LibLorbeto.cColours.modColours and LibLorbetoWin.Globals.modGlobals. Adding namespace aliases instead would only hide the old name and leave mixed naming across the partial classes.

System.IO and WMPLib stay as they are. Fully qualified uses in the body also need the new prefix, so I still need to search the rest of the project for any remaining "LibSpacejock" text. That includes designer files, where the custom list types are probably declared. A clean build with no unresolved names is the real test. After that, a quick smoke run of playlist loading and shuffling should confirm that behaviour has not changed.